Across the desktop views, error handling and transaction wrapping are declared with a mix of unrelated attributes: Loggable, Log, LogMethod, Transaction, Transacao, TratarExcecao, TransactionAspect, ExceptionAspect, PostSharp Method tags and AppAspect handlers. The same intent gets different, inconsistent behaviour depending on the screen. We want one shared pair of conventions used everywhere: one for event handlers and listing that should catch and report errors, one for methods that persist data inside a transaction.

In this document-permissions view, the four toolbar click handlers for including and removing groups and users are all marked [Loggable], as is AlterarPropriedadesDocumento. Loggable presumably only logs, so it does not behave like the transaction or exception wrappers other views use. Yet AlterarPropriedadesDocumento saves the document with access control on, on every grant, and the click handlers are UI entry points where an unhandled exception would reach the user raw. The other views are being moved onto a common pair from the Desktop.Aspects namespace. I am doing the same here: ExcecaoAspect for the click handlers and TransacaoAspect for AlterarPropriedadesDocumento. I also need the using for Cydebex.Siscam.Desktop.Aspects.

I choose by role and not by the old attribute name, because the old names do not line up with behaviour. Elsewhere Transaction sat on a Listar method, and the bool-returning persisting methods get the transaction aspect. AlterarPropriedadesDocumento returns bool like the other transactional methods, so it fits that convention. I still need to check how TransacaoAspect treats the return value, and whether a caller already runs inside a transaction that it could nest with. Any leftover Loggable definition and references elsewhere need a look before it is removed. A test should pin two things: a failing grant save rolls back, and an exception in a click handler is reported instead of crashing the form.